Several forms that build a "yyyy-MM-dd" date string by hand use an unqualified `Day(...)` call for the day-of-month part, and in this project that call no longer reliably reaches the Visual Basic date function. This affects the current-day stamp, the business-date rollover around `Trans_Time`, the stamp written with each coin-in insert, and the previous/next-day buttons. Dates must keep exactly the same text output, because queries and inserts match `vdate` as text. A wrong or missing day would file coin records under the wrong date.

In this form the day string is built the same way everywhere. On load, `LogDay` is the year, then the month padded to two digits with `Right("00" & Trim(Str(...)), 2)`, then the day padded the same way. `vdate.Text` starts as `LogDay`. When `tnmenu.Time_HL` is 0 and `LogTime` is less than `tnmenu.Trans_Time`, `vdate.Text` is rebuilt from `DateAdd("d", -1, LogDay)`. When `tnmenu.Time_HL` is nonzero and `LogTime` is greater than `Trans_Time`, it is rebuilt from `DateAdd("d", 1, LogDay)`. The insert handler recomputes `LogDay` before opening the connection. `vdateup_Click` and `vdatedown_Click` move `vdate.Text` by one day.

Each of these builds takes its day component from a bare `Day(...)`, while `Year` and `Month` are bare too. Only `Day` is the concern. Probably something in scope in this project, such as a member, a type or an imported name, is also called `Day`, so the unqualified call is ambiguous or binds to the wrong thing. I still need to look at the project imports and class members to confirm what it collides with. The same pattern appears in the sibling forms `newout`, `atmmoney` and `coininout`, so the fix has to cover all of them to stay consistent.

The narrowest fix is to call `Microsoft.VisualBasic.DateAndTime.Day` explicitly at every day-of-month site. That leaves the surrounding expression and its output untouched. I considered replacing the whole build with a single `Format`/`ToString("yyyy-MM-dd")`, which the repetition invites. `newout` notes that every query and insert matches `vdate` as text, so the format has to stay the same across all of them. Rewriting the builders risks subtle differences, such as culture-sensitive formatting, in code that other forms compare against. Renaming whatever else is called `Day`, or adding an import alias, would reach outside these forms. Fully qualifying the one call keeps the blast radius to the day component.

Nothing about the arithmetic changes. `DateAdd` still parses `LogDay` and `vdate.Text` from strings, so month and year boundaries are still handled by the date library. The `Str` leading space is still removed by `Trim`, and the two-digit padding still gives "03" for the third. The string comparison of `LogTime` against `Trans_Time` stays as it is. I will not touch `Year` or `Month`. The `RfConn.State = 1` early exits and the `IsDate` guards in the up/down handlers also stay.

Beyond this form, the same qualification goes into the day-of-month calls in `coininout` (the initial `edd`/`bdd` fields, the previous-month opening date, and the `LogDay` built from `rs.Item("vdate")`), `atmmoney` (load, insert and the up-button) and `newout` (load and rollover). I should search the rest of the project for any remaining bare `Day(` in date builders so none is missed.

A test should pin the exact text. A single-digit day must come out zero-padded. With `Time_HL` at 0 and a time before `Trans_Time` on the first of a month, `vdate` must show the last day of the previous month, including across a year boundary. With `Time_HL` nonzero and a time after `Trans_Time` on a month's last day, it must show the first of the next month. Clicking `vdateup` and `vdatedown` across December 31 and January 1 must produce correctly padded strings, and the day written with an insert must match today's calendar date.